Two Odv objects that compare equal can produce different hash codes today, because the hash includes the display name and platform string while equality ignores both. That breaks any dictionary or hash set keyed on Odv: an equal location gets missed or stored twice. Separately, the EFA-style comparison and hash for contact-type Odvs throw when the place name is null, which happens for real contacts. The hash should agree with equality, so Odv works as a key. Contacts without a place name should compare and hash normally instead of throwing.

Right now Equals on Odv delegates to EqualsIgnoreName, and its own comment says it ignores Name, PlatformString and the realtime values. GetHashCode still mixes in Id, Name, Omc, PlaceID, PlaceName, PlatformString and Type. Two objects that differ only by name or platform string are therefore Equal but usually hash differently. The existing comment warns about this rather than fixing it. That breaks the Equals/GetHashCode contract and makes Odv unreliable as a dictionary key.

I could just drop Name and PlatformString from the hash. That restores the contract but makes the hash weaker than it needs to be. I want to hash exactly what EqualsIgnoreName compares, and it probably compares MapName and PoolIndex. So I'll hash MapName, with the same null-or-empty guard the other string fields use, in place of Name. PoolIndex goes in where PlatformString was. Before relying on this I need to check EqualsIgnoreName and confirm that it really compares MapName and PoolIndex, and that no field left in the hash (Id, Omc, PlaceID, PlaceName, Type) is skipped by it. If any of them is skipped, equal objects could still hash apart. The comment on Equals should then say that Name and PlatformString are left out of the hash as well.

The contact branch of the EFA comparison calls PlaceName.Equals(other.PlaceName), which throws whenever this object's PlaceName is null. GetHashCodeForEfa calls PlaceName.GetHashCode() in its contact branch, which throws the same way. I'll use string.Equals on the two PlaceNames, so that two nulls match and a null against a value doesn't. In the hash I'll use a null-conditional with 0 as the fallback. Two contacts that both lack a place name then compare equal and hash identically, so the two methods stay consistent. Name.Equals(other.Name) stays, so a null Name on this object still throws. A null Name on the other object just yields false. The old comment claimed either object's null Name throws, which was wrong, so both comments should now say only that a null Name on this object throws. I'm deliberately not changing Name handling here, to keep the change narrow.

Some edge cases to check. Current-position Odvs return true early in the EFA comparison regardless of the other object. Unlisted types hash to the seed 37. Neither of these changes. PoolIndex is probably a value type, so it gets no null guard. MapName, if it's a string, gets the empty-string guard so empty and null hash the same. That only matters if EqualsIgnoreName treats empty and null MapName as equal. If it doesn't, the hash is merely coarser, which is still correct.

Tests should cover a few things. Build two Odvs that differ only in Name and PlatformString, assert they are Equal and have equal GetHashCode, and show that one is found as a dictionary key when looked up with the other. Build two contact Odvs with the same Name and a null PlaceName on both, and assert that the EFA comparison returns true without throwing and that GetHashCodeForEfa matches. Also cover a contact with a null PlaceName against one with a non-null PlaceName: it should not throw and should not match.